In the diagnostics code that checks flow-table entries for the trouble IP, the running total of flow counts lives in a local variable with the unclear name `uhb`. Readers cannot tell what it holds without tracing the loop. Give it a name that says it is the summed flow count, so the "no flow info" check reads clearly, and keep behaviour exactly the same.

The code walks `tmpListkey`, where each entry is a comma-separated string of destination address, destination port and count. It adds the third field to an accumulator that starts at -1, and sets `hasMactch` when a port other than the web ports turns up. If the accumulator is still -1 afterwards, it adds diagnostic result 35 ("没有{x.x.x.x}的任何流表信息"). The accumulator is called `uhb`, which says nothing about its meaning. The nearby comments already have to explain it, calling it the sum of each flow's count. I am renaming it to `flowCount`, which matches what those comments describe.

This is a pure rename. The -1 starting value, the `int.Parse` of field 2 and the `== -1` check all stay as they are. I am not touching the sentinel logic, or the quirk that counts summing to zero also leave -1, because that would change behaviour. I also leave `hasMactch` alone. The two comments that name `uhb` need updating so they refer to `flowCount`. The variable is local, so nothing outside this block should need changes. Existing diagnostics behaviour should stay identical: empty or zero-sum flow lists still yield result 35.